The chart code still uses the unclear type name zikZ for a chart item, even though the piece containers and chart classes now use OZChartItem for items. The piece count and piece lookup in OZChartRootCmd should use that same item type, so the command compiles against the changed container and reads clearly.

In OZChartRootCmd, the piece count and the indexed piece getter cast m_pShape to zIkZ and take its xLqbQ container. If that is null they return 0 or null. Otherwise they call XdGq() and store the result in a local typed OZList<zikZ>. The container class zrjZ now returns OZList<OZChartItem> from XdGq() and XeGq(), and OZChartItem from findCompByPos and findLabelByPos. The chart builders also build OZList<OZChartItem>. So this local declaration no longer matches, and it is the thing left to fix here.

I only change the element type of the two locals. The logic stays the same: the count returns GetCount(), and an index at or past the count returns null. The getter still calls GetIDispatchImpl on the item, so I need to check that OZChartItem exposes that member with the same signature. Any other zikZ uses elsewhere still need a look. A test should check the piece count and check that an out-of-range index returns null, both unchanged.